The HTTP request coroutine in FBSmartTV names its request object `www2`, even though there is no first request in that method for the "2" to set it apart from. The name reads like leftover scaffolding and makes readers hunt for a sibling that does not exist. The request coroutines across the codebase should use plain, consistent naming, and request behaviour must not change.

In this method the request is built from the url, the UTF-8 bytes of `data` and the headers, then yielded. On error it reports `www2.text` to `OnError`. Otherwise it passes `www2.text` to `OnSuccess`, then disposes the object and sets it to null. The "2" suffix suggests an earlier request that this method does not have. Elsewhere the same pattern simply uses `www`, so renaming it to `www` brings this coroutine in line with the others. I keep error handling exactly as it is, including sending `text` rather than `error` to `OnError`.

The same cleanup applies to other unclear names in related files. `decompText` becomes `responseText` in the request helpers, `sandat` becomes `playedText`, and the `Texture2D` parameter `text` becomes `texture`. These are local or parameter renames, so no callers change. Because nothing behavioural changes, a test only needs to confirm that the request still goes out with a body and that the success and error callbacks receive the same text as before.